In the city scene, the barracks and academy idle markers show up only while a building is upgrading. A finished, working building that has nothing queued never shows as idle. Upgraded buildings also swap their scene model at the wrong moment. Idle status should appear when a building is in its normal state and has nothing queued. The model should refresh once the building is back in normal state.

Three checks in CitySceneLogic compare the building state to STATE_UPGRADING, and each is backwards. In the barracks loop, _setIdleState(building.id, true) runs only when SoldierRecruitByBuildingId returns null and the building is upgrading. A normal barracks with no recruitment never gets the idle flag. The academy check forces idle to false whenever the state is anything other than upgrading, so a normal academy can never be idle. When a land object tagged BUILDING_TAG is refreshed, the model-change branch for level > 1 runs on the upgrading state instead of the normal one. The intent is clearly "normal and free", so each comparison should test STATE_NORMAL, with the existing == and != kept as they are.

Using "!= STATE_NORMAL" for the academy means any non-normal state blocks idle, not just upgrading. That is the behaviour I want. The Chinese comment above that check talks about upgrading and still needs a look so it doesn't mislead. Tests should pin down four cases: a normal barracks with no recruit becomes idle, an upgrading one does not, a normal academy can be idle, and the level > 1 model swap happens on the normal state.